Logging in should always tie the session to this device's id. Today a passed-in account id can replace it, which risks sessions landing on the wrong account. The auth timeout and campaign-completed reporting should also be the same for every payment service, not changeable per service.

Right now `ServerPaymentService.Init` and `CheatsPaymentService.Init` build their `AuthRequest` from `accountId` when it is non-empty, and fall back to `GlobalSetup.deviceID` otherwise. The doc comment on `Init` in `PaymentServiceAbstract` describes that override. I want the server path to always send `GlobalSetup.deviceID` with "device", and the cheats path to always send "CHEATS_" plus the device id. I am keeping the `Init(string accountId)` signature, because `PartnerPaymentService` and probably other callers still pass the value. Changing the signature everywhere would be more churn than this needs. The comment is reduced to "Starts the login."

I am also making `GetAuthTimeout` (10f) and `ReportCampaignCompleted` non-virtual, so every service shares one timeout and one statistics event. Any subclass that overrides either one stops compiling, so each of those overrides has to be checked and removed. In `PartnerPaymentService`, the no-partner-account fallback now calls `paymentService.Init(accountId)` directly, and the `Auth.SetReady()` branch goes away. I still need to confirm that `paymentService` is always assigned at that point, because otherwise this path would throw. Tests should check that both services send the device-based id whatever `accountId` is passed, including empty and non-empty values, and that the timeout stays 10 seconds.